The base source driver's SetupCw, SetupStepSweep and SetupListSweep return a copy of whatever setup is already stored and ignore the caller's request. A caller that sets up CW and reads the result back never gets its requested setup returned. Each call should keep the request it is given and return it, so later operations see what was actually asked for.

Right now the three base overrides just clone m_SetupCwData, m_SetupStepSweepData or m_SetupListSweepData and hand the copy back. The incoming argument is never stored. So the returned data is stale, or the clone fails with a null reference if nothing was stored before. I'll store the argument in the matching field and then return a clone of it. Storing it, not just returning it, matters because the concrete drivers read these fields later. MechAttenSetup reads the step sweep amplitudes, and the retrace path checks TriggerSource.

That also sets up the companion edits in the concrete drivers. Once a CW setup alone has run, the step sweep field may still be null, so the amplitude difference there should fall back to 0. The trigger check should read the list sweep data when m_SourceSetupType is ListSweep instead of always using the step sweep data. A test should check that SetupCw returns data equal to the request and that the instrument actually reads back those values.